The tests and forms share edit state through a class with opaque names like c.bc and c.bd, so nobody can tell what the dialog reads or writes. That state needs clear, descriptive names so the edit and cancel handshake is readable and the tests say what they check.

At the moment the password dialog's edit handshake lives in static fields of `c`. `c.bd` marks edit mode. `c.bc` carries the title, account and password in and out. Cancel empties `c.bc[0]`, and `MainForm.EditButton_Click` takes that as the signal not to write back. `c.ap` only holds the `MsgBox` result. The names say none of this, so every reader has to rebuild the protocol. I'll move these statics into a documented module, `SharedState`, with names like `EditMode`, `EditedEntry` and `MessageResult`. Renaming in place is not enough, because the class name itself says nothing.

Behaviour should not change. `EditedEntry` stays a three-element array, and the cancel-empties-title convention stays as it is. Every reference in `MainForm`, `PasswordGeneratorForm` and the tests has to follow the rename, and any remaining uses of the other `c` fields still need a check. In the tests, `NewEntryDialogOpensWithItsDefaults` should seed `EditedEntry`. The cancel test should still assert that index 0 comes back empty and the rows stay untouched.